The mail-import agents do not build, because every reference to the rich-text document server and its export options goes through the namespace DevExpress.DalratraRichEdit. The component library the project references publishes these types under DevExpress.XtraRichEdit. Without these types the agents cannot convert incoming mail bodies and stored comments between HTML, OpenXml and RTF, so the whole project fails to compile. All references need to resolve against the real library again.

In this file the using directives pull in DevExpress.DalratraRichEdit and its Export sub-namespace. Three calls also spell the namespace out in full when they pass DocumentFormat.Html or DocumentFormat.OpenXml. One place loads a mail body as HTML, saves it as OpenXml for TicketImportAgentOauth2.CreateRichTextDocument, and then reads HtmlText back. Another saves HTML with embedded images. The name Dalratra is unclear to me. The library's types live under DevExpress.XtraRichEdit, so none of these references resolve. Every mention needs the same swap. I could add a namespace alias or lean on the using directive and drop the fully qualified names. Writing DocumentFormat unqualified is risky, though, because other imported namespaces may also define a DocumentFormat. Keeping the explicit qualification and only correcting the namespace avoids that ambiguity and changes no behaviour.

The same wrong namespace shows up in the sibling agents: the RTF exporter options hook, CreateRichTextDocument's plain-text extraction, and the DocumentServer subclass that switches on file extension. All of them must change together, or the build still fails. I still need a project-wide search for any leftover Dalratra mentions, including config or resource strings. There is no logic to test. The check is that the project compiles and that an HTML-to-OpenXml round trip still produces the same comment HTML.